In QuoteService, the two currency-fetching methods assign the processed response to a local `currencies` variable and then immediately return it. This adds noise without adding meaning. Both methods should return the processed result directly, with no change in behaviour.

The currency-list method and the images method in QuoteService follow the same steps. Each builds the inner XML, calls PerformGetCurrenciesRequest, passes the response to its processing method (ProcessGetCurrenciesResponse or ProcessGetCurrenciesImagesResponse), stores the result in `currencies`, and returns that variable. The local is never read again and has no debugging role, so it is only a redundant temporary. The plan is to return the processor's result directly. I am keeping the innerXml and response locals, because they split the steps clearly, and the comment about sharing the GetQuotes endpoint sits next to them.

This is purely a readability cleanup. Evaluation order, exceptions, and return values all stay the same, so there are no edge cases to consider. The same tidy-up is going into ItemCollection's swap-style temporary, where `first` is used directly. Existing tests that check these methods' parsed results should still pass unchanged. No new test is needed beyond confirming that the returned collections are what they were before.